The layout and formatting code in this file takes the document settings as an OLD. The rest of the text pipeline (run builders, tab and end-of-line boxes, brush helpers, PLD) is being moved to PowerPointCore. MTC's constructor and its F, G and H methods should accept the same document type so that callers can pass it straight through and the project compiles as one unit.

MTC builds a DDD and a PLD from the document it receives. F resolves flow direction from that document. G measures a paragraph using it, and H measures a run or temporary text against it. Right now every one of these entry points is typed OLD. PLD's constructor and field are switching to PowerPointCore, as are the abstract and interface DD, the XC overrides, KE and the brush helpers. So passing an OLD into new PLD(document) will no longer type-check, and callers that already hold a PowerPointCore cannot reach MTC. I could keep an OLD overload or add a conversion, but nothing suggests the two types should live side by side, and a shim would just carry the old type forward. I am retyping the parameters in place and leaving the method bodies as they are.

DDD's constructor still needs a look, because it probably has to take PowerPointCore too. Every caller of MTC, F, G and H also has to pass the new type. The XML docs keep describing the parameter as "Document defaults and settings", which still fits. The main check is a clean build. A test should confirm that F, G and H produce the same layout and measurements as before when given an equivalent document.